When a calibration summary is cloned, the copy loses whether it was created from the instrument. Also, if conversion fails and the response isn't an IMercuryCalibration, the catch handler's debug logging itself throws. Clones should be faithful, and failure logging should not crash.

The copy logic copies the dependencies, Date and a cloned InstrumentResponse from `other`. It never copies CreatedFromInstrument, so a clone falls back to that property's default value, whatever that is, not the source's value. Anything that later branches on that flag probably treats the clone differently from the original. The fix is to copy the flag next to Date in the same block. I should check that no other fields are missing from the copy. In the conversion catch block, the log message does `(InstrumentResponse as IMercuryCalibration).CalibrationType`. When the `as` cast yields null, or InstrumentResponse is itself null, this raises a NullReferenceException inside the exception handler. That hides the original error and skips the fallback to the default procedure.

Using `?.` keeps the log line and just concatenates an empty type name. I prefer that to a separate null check, because only a diagnostic string depends on it. Tests should pin down two things. A clone must keep CreatedFromInstrument for both true and false. A failed conversion with a null or non-calibration response must still log and fall back to the default procedure.